The form that loads a candidate's document matrix, exports it to Excel and emails it has confusing local names. Some are misspelled (indiceColuma, pIdCandoidatura). Some say the wrong thing: a candidate id is stored in pIdCandidatura, and the outgoing mail message is called path even though the method also takes a real path argument. Others say nothing at all (a, i). This makes the code easy to misread when maintaining the export, formatting and mail logic. I want clear, correctly spelled names throughout, with no change in behaviour.

The form has a handful of methods whose logic is fine but whose names get in the way. The Excel export builds a header row and then fills cells using a counter called indiceColuma, which is a misspelling of "columna". CargaEstadoCandidatura takes a parameter spelled pIdCandoidatura. GridViewMatriz_CellFormatting casts sender to a DataGridView held in a variable named just a, and then checks a.Columns[e.ColumnIndex].Name against a long run of column names such as "Factura", "XML", "Pago" and "Acuse". In ccorreo the MailMessage is named path, which is misleading next to the method's ruta parameter, and the loops that split the To and CC strings on ';' use i as the loop variable.

The most important mismatch is pIdCandidatura. Both the send routine and ccorreo read comboBoxCandidato.SelectedValue into it. That combo's ValueMember is "IdCandidato", and ccorreo passes the value to CDLoad.fnCargaCorreos. So the value is a candidate id, not a candidature id. A reader could easily mix it up with the real pIdCandidatura parameter used by the candidate-loading code. I will call it pIdCandidato in both places.

For the rest I am choosing descriptive names over adding any helpers. The formatting handler's variable becomes datalistado, matching the grid name already used in the export loop. The mail message becomes email, and the loop variables become correoTo and correoCC. I am deliberately not restructuring anything. The repeated if-blocks in the formatting handler could be folded into a set of column names, but that would be a real behavioural refactor and does not belong in a rename. Every expression keeps its exact shape: the same Trim() != "" checks, the same UTF-8 encodings, the same try/catch/finally that sets estado and disposes both the message and the SmtpClient.

There are a few edge cases to keep in mind. Naming the handler's local datalistado could shadow a class member of that name if one exists. That is legal in C# and harmless, because the handler only cares about the sender. Still, I should check what datalistado refers to in the export method so the two are not confused. Renaming the parameter of the protected CargaEstadoCandidatura only matters for callers that use named arguments. I need to search for any call written as pIdCandoidatura: and for any derived class that relies on the name. In the send routine, the renamed local must be updated at every later use inside that method, not just at its declaration, or the build breaks. The same applies to every reference to path and to the loop variables in ccorreo.

No other files should need to change, apart from anything the named-argument search turns up. The lines calling CDLoad.fnCargaCandidato with the genuine pIdCandidatura parameter stay as they are, since that name is correct there.

Because this is a rename, the check is that nothing observable moves. The project must compile cleanly. An Excel export of a loaded matrix must put the headers in row 1 and the data starting at row 2, in the same columns. The formatting handler must colour the same cells for "0" and non-"0" values. A mail sent for a candidate must reach the same To and CC recipients, skip blank entries from a trailing ';', keep the subject and body encodings, and set estado to false when the SMTP send fails.